When a reference selector's "generate go-to page" action creates an edit page, it comes out differently from a page made with the page settings' "Generate page" command. Pages made from a reference selector should be built the same way: for the platform of the page that holds the selector, and in the project's default language. That keeps generated pages consistent, whichever place they are made from.

Today the handler casts the selector's document to FormBase and resolves the entity from the selector's attribute path. It then calls OldEditPageGenerator.GenerateNewEditPage(form.Container, entity, true, "_NewEdit"). That older generator does not know the platform of the selector's page or the project's language settings. So its output can differ from what the page settings' "Generate page" produces. The fix is to use the same generator that command uses: EditPageGenerator.Generate, passing form.GetPlatform() and the default language code from form.GetProject().Settings.LanguageSettings. GetPlatform probably comes from the Forms.Common namespace, so I need that using.

Generate seems to return a result-like value rather than a page. I take ValueOrDefault() so that a failed generation gives null. The null check stays in place, and in that case the selector keeps its previous GotoPageSettings.PageId.

One open point is the "_NewEdit" suffix. The comment says it matches the identifier that OverviewPageGenerator gives its New and Edit buttons, but the new call no longer passes it. I should check how EditPageGenerator names its pages and reword the comment if it no longer holds.

A test should check two things. First, a generated page gets the selector page's platform and default-language captions. Second, a failed generation leaves PageId unchanged.